Encrypting and decrypting files and in-memory data is unreliable. If the output file already exists and is longer than the new result, leftover bytes from the old file remain at the end, so the output is corrupt. Decrypting anything that is not plain text, such as images or other binary files, does not give back the original bytes. Encrypting to memory returns a stream that cannot be read afterwards. Encryption and decryption should round-trip any content byte for byte, overwrite existing output files completely, and return in-memory results the caller can actually read.

The file-based encrypt paths open the destination with FileMode.OpenOrCreate. That mode neither truncates nor clears an existing file, so when a shorter ciphertext is written over an older, longer file, the tail of the old file stays behind and later decryption fails or produces garbage. FileMode.Create truncates an existing file or creates a new one, which is what both encrypt branches need. The decrypt branches go through a StreamReader on the CryptoStream, ReadToEnd into a string, and a StreamWriter to the output path. That runs the plaintext through text decoding and re-encoding, which changes non-text bytes and can also change text (a byte-order mark, for example). I will write the decrypted bytes straight to a FileStream opened with FileMode.Create using CryptoStream.CopyTo, so no character conversion happens and the output is truncated the same way as on the encrypt side.

In the memory-based encrypt paths, csEncrypt wraps msOutput. When the CryptoStream is disposed it also closes the stream underneath, so msOutput is probably closed by the time it is returned, and a caller trying to read it gets an exception. MemoryStream.ToArray still works on a closed stream, so once the crypto block has ended I will replace msOutput with a new MemoryStream built from its bytes. That stream is open and positioned at 0. I could tell CryptoStream to leave the inner stream open, but copying the array is simpler and does not depend on which framework overload is available. Decrypt-to-memory paths still need a look to check they don't hand back a closed stream too.

Tests should encrypt over an existing, larger file and confirm decryption returns the exact original. They should round-trip arbitrary binary data, including invalid UTF-8 sequences and a leading BOM, and compare bytes. They should also check that the stream from memory encryption is readable and decrypts back to the input.